In AspectHandler, the local aspect-ratio variables have misleading names. The one holding 9/16 is named as if it were 16:9, and the one holding 10/16 is named 10_6. Readers have to check the arithmetic to know which ratio each check matches. The names should match the values they hold and the labels returned, and detection behaviour must not change.

The method divides Screen.width by Screen.height and compares the result against a set of portrait ratios, each with a 0.01 tolerance. It returns a label such as "9:16" or "10:16". Two of those locals are named wrongly. ratio16_9 holds 9f/16f and ratio10_6 holds 10f/16f, but both branches return "9:16" and "10:16". Anyone who adds a ratio or debugs a landscape device could be misled into thinking 16:9 is being tested. ratio3_4, ratio2_3 and ratio3_5 already follow the numerator_denominator pattern, so I'll rename the two odd ones to ratio9_16 and ratio10_16 to match.

This is a rename of locals only. The values, the tolerance, the comparison order and the returned strings all stay the same. The names are method-local, so no other code needs to change. This fits the wider cleanup of unclear variable names elsewhere in the project. A test could set known width and height pairs, such as 900 by 1600 and 1000 by 1600, and assert that the same labels come back as before.